In the sell logic of SellShopProductCommand, a local variable holding the warehouse product is named `imStoductProduct`, which reads like a typo and says nothing about what it holds. Give it a clear, descriptive name so the buy-count adjustment is easier to read and maintain. Behaviour must stay exactly the same.

The command resolves the user product either by `_userProductId` or by product id, stores its id, and then fetches the warehouse entry for `_product.Id` a second time. It lowers that entry's BuyCount by `_amount`, clamped at zero with System.Math.Max, and then removes the product by id. The variable holding that second lookup is called `imStoductProduct`. The name is unclear and probably a misspelling. It hides the fact that this is simply the warehouse's product entry, as opposed to the specific `userProduct` that gets removed.

I'll rename it to `warehouseProduct`, which describes where it comes from. I'm not merging the two lookups, even though `userProduct` may sometimes be the same object, because it can differ when `_userProductId` is set, and that would change behaviour. The variable is local to this method, so nothing else needs updating. Existing tests of selling should pass unchanged.